The defect manager view model no longer compiles now that Enumerations in EvraTo.Framework.Common.Module.ViewModel.Data is a type holding nested enums rather than a namespace. It must build again and keep using the framework's VesselSpecificAttributeType rather than any same-named type.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Other view models already bring it in with a using static directive, so Enumerations is a type with nested enums, and a plain namespace import of a type does not compile. Switching to using static exposes the nested enums again. It also brings VesselSpecificAttributeType into scope next to the other enumeration namespaces the file imports, such as EvraTo.DataServices.Shared.Enumerations and its Vessel sub-namespace. One of those probably declares a type with the same name, which would make every unqualified use ambiguous.

I'll pin the name with a file-level alias pointing to Enumerations.VesselSpecificAttributeType instead of fully qualifying each usage. That keeps the method bodies untouched and matches what the environmental management, inspection, HazOcs, hotel defect manager and work-and-rest view models get. Any other module that imports Enumerations as a namespace needs the same fix. A check should confirm the solution builds and that vessel-specific attribute lookups here still pass the framework enum's values.